The designer code for this form builds its fonts with a redundant cast. Every font constructor call passes the GDI charset as ((byte)(0)). Labels such as lblNomeProfilo and lblToken, the btnElimina and btnCompact buttons, and the form's own Font all do this. The cast adds nothing: a literal 0 already fits the byte parameter. It makes these lines noisy and draws analyzer warnings about unnecessary casts. I'd like the charset argument written as a plain 0 throughout. Fonts, colours and layout must look and behave exactly as they do now.

Right now each font assignment in InitializeComponent calls the Font constructor with a family name, a size, FontStyle.Regular, GraphicsUnit.Point, and a final gdiCharSet argument written as ((byte)(0)). This happens for lblNomeProfilo and lblToken, which use Arial at 9.75F. It also happens for btnElimina and btnCompact, which use Segoe UI at 8.25F, and for the form itself, also Segoe UI at 8.25F. The double parentheses and explicit cast are the WinForms designer's usual serialization style. They are harmless, but they are exactly what "remove unnecessary cast" analyzers complain about.

The fix is to write the last argument as a bare 0. C# implicitly converts a constant int expression to byte when the value is in range, and 0 is in range. So overload resolution should still pick the same Font constructor that takes a byte charset, and the compiled arguments stay identical. I'll keep GraphicsUnit.Point and the other arguments untouched. That way the only textual difference is the cast, and the diff stays easy to review.

One alternative is to drop the charset argument entirely. The four-argument constructor defaults the charset to DEFAULT_CHARSET (1), not 0, though. That would quietly change the charset these fonts request, which is a behavioural change the task rules out. Another option is suppressing the analyzer warning for the designer file. That leaves the noise in place, so a plain 0 is the narrowest change.

The edge case to watch is the designer itself. If someone reopens the form in the Visual Studio designer and saves it, the designer will probably re-serialize the fonts with the cast again. So this cleanup may need repeating, or the analyzer may be configured to skip generated code. The file should also be checked for any other font or cast sites beyond these five, so nothing inconsistent remains. No other code should depend on the text of these lines. There is nothing meaningful to unit test beyond a build. If anything, a check could assert that the label, button and form fonts report GdiCharSet 0 and the expected family and size after InitializeComponent runs, which confirms nothing changed.